When the player performs a trick, every rider listening for the trick event plays the trick animation, ghost riders included. Only the player should animate the trick, because the event's number identifies a trick, not a rider. A test should guard this.

Right now each rider's animation component registers PlayTrick for PLAY_TRICK. Unlike JUMP or BIKE_LAND, that payload is the trick number rather than an instance ID, so it cannot be used to pick out a rider. CanPlayTrickAnim returns true unconditionally, so a ghost racing next to the player copies every trick. I could change the payload to carry a sender ID, but that would touch the trick manager and every other listener. Instead, since the Player is the only rider that performs tricks, I'll have CanPlayTrickAnim return whether _basePlayer is a Player. I'll also rewrite the registration comment so it explains why the check exists, instead of describing the current behaviour as though it were intended.

For the test, I'll use the existing ghost scenario after the ghost has started moving. I'll send PLAY_TRICK with TRICK7 the way the trick manager does, then check that the player's animator integer PlayTrick is TRICK7 and the ghost's is still 0.